The producer-line product import and the attributes download are hard to read and review. The code uses local names such as `it`, `queryParams2`, `timestampp2`, `fpDtos` and `allProductsDto2`. A variable called `timestamp` holds only a format string, and another carries a "utc" suffix for a value that is not necessarily UTC. The attributes download also creates an object that is thrown away at once. I want the names to say what each value is and the pointless allocation gone. Behaviour must stay exactly the same: the same requests, the same timestamp handling, the same upserts.

Today the import reads the single `IntegrationTimestamp` row for Partner "IPOS" and EntityName "ImportByProducerLine" into a variable named `it`. If the row is missing, it creates and saves one, then loops over `ProducerLinesToDownloads`. For each line it builds `queryParams2` with the `producerLineId`. It copies `it.Timestamp` into `timestamputc` and stores the literal "o" in a variable named `timestamp`. It then escapes `timestamputc.ToString(timestamp)` into `timestampp2`, which is passed to `SyncEntityAsync` as the last-update filter. The results land in `fpDtos` and are flattened into `allProductsDto2`, `allStyleDtos` and `allStyleBarcodeDtos` for separate upserts. After the loop, `it` gets `syncStartTime`, and its execution counters are bumped and saved.

None of this is wrong, but the names actively mislead. Calling a format string `timestamp` suggests it holds a date. `timestamputc` implies a UTC value, yet the stored value comes from `DateTime.Now`, so the suffix is probably just inaccurate. The "2" suffixes hint at an earlier variant that no longer exists. `it` reads as an iterator or a pronoun rather than the persisted watermark record.

My plan is a straight rename. The record becomes `integrationTimestamp`. The query list becomes `queryParams`. The stored value becomes `timestamp`, and I inline the "o" format at the call. The escaped string becomes `lastUpdateTimeUri`, which matches what the other sync methods already call the same kind of value. `fpDtos` and `fpDto` become `fullProductDtos` and `fullProductDto`, and `allProductsDto2` becomes `allProductDtos`. I could instead keep the format in a named constant. However, the other methods write `ToString("o")` inline next to the escaping call, and the existing comment explains the round-trip format, so inlining keeps this method consistent with them.

In the attributes download, `allFullProductAttributesDto` is first set to a new empty `FullProductAttributesDto` and then overwritten by `GetFromJsonAsync`. That call can return null, so the empty instance never protects anything; the null check after it is what matters. I'll declare the variable directly from the call. I'll also cut the comment down to the part that still holds: the response can be null, hence the check. Other sync methods have the same allocate-then-overwrite pattern on their DTO lists, and those are being tidied the same way.

The edge cases are all about not changing behaviour. The escaped timestamp string must be byte-for-byte identical, so the format stays "o" and the escaping stays `Uri.EscapeDataString`. Every producer line must still share the single value read before the loop. The record must still be updated only after every line succeeds, so a failure leaves the old watermark in place. The first-run path must still save the new record before the loop. The null-style and null-barcode guards in the flattening must keep working with the renamed loop variable. I also need to catch every use of `it` later in the method, including the final `Update` call, so nothing is left pointing at an old name.

A test should pin down the request URL built for a producer line: the `producerLineId` parameter and the escaped round-trip timestamp, taken from a stored record with a known value. It should also check that the stored timestamp advances to the sync start time only when all lines succeed, and stays unchanged when one throws. For the attributes path, a null response from "Products/AllAttributes" should be handled without any exception from this code.